The weapon control code no longer builds against the current weapon and animation data types. It still uses old names: a nested attach-joint type that is now top level, an IK type value that was renamed, and named arguments for the blend helper's constructor that may no longer match its parameters. The derived client class has the same kind of stale references. I want this file to compile again with its behaviour unchanged, so weapons still attach, blend and aim as before. The client code also needs clear names for the "no weapon" and vehicle-weapon slot indices, which it currently writes as bare numbers.

Right now `WeaponControl` builds `m_HeadLookBlend` using the named arguments `canBlendIn` and `canBlendOut`. It reads joint data through `WeaponAttachmentInfo.AttachJointInfo`. In the hand-attachment branch of the weapon change it excludes `WeaponData.IKType.None`. Those names no longer line up with the current definitions. The attach-joint struct now lives at top level as `AttachJointInfo`, and the "no IK" value of `IKType` is now `Ignore`. Passing the two `false` values to `Blender` by position removes the dependency on its parameter names. I still need to check that the first parameter is blend-in and the second is blend-out, although with both set to false the order makes no practical difference here. I am deliberately not changing any logic. Shoulder-mounted and no-IK weapons must still skip attaching to the hands, and `Ignore` has to be the value that now carries the old "none" meaning.

I am also adding an alias, `LimbIK` for `IKLimbSolver`, because code elsewhere in this class probably refers to `LimbIK`. Aliasing is a smaller change than renaming every use. The client subclass compares `m_CurrentWeaponIndex` against a bare `-1`, and a comment marks slot 3 as the vehicle weapon. So I am defining two protected constants in the base class that the subclasses can share. The client files then need matching updates: `WeaponType` is now top level, `AttackStage.Attack_None` replaces `None` and `Attack_Idle`, `ModuleData.DualWeaponFireMode.Alternating` replaces the old dual-fire names, and `FireType.Ammo` replaces `Standard`. I still need to look at the unclear `FactionManager` alias in one client file.

The first thing a test must confirm is that the project compiles. After that it should check that ShoulderMounted and Ignore weapons leave the hands unattached, that a blank joint name still skips the joint lookup, and that the head-look blend starts with blending disabled in both directions.